When a structure holding strings or other reference fields is copied into unmanaged memory through SafeHGlobalHandle.FromStructure, releasing the handle frees only the outer block. The memory the marshaller allocated for those fields is never freed, so it leaks each time. Disposing the handle should release everything the copy allocated.

Right now FromStructure allocates a block sized with Marshal.SizeOf, copies the value in with Marshal.StructureToPtr (fDeleteOld false), and returns the handle. ReleaseHandle only calls Marshal.FreeHGlobal on the block. When T has string fields, or other fields the marshaller turns into separate native allocations, those sub-allocations are owned by the block but nothing ever frees them. Marshal.DestroyStructure exists to do that, but it needs the structure type, and the handle doesn't keep it. So I'll store typeof(T) in a private field when FromStructure creates the handle. In ReleaseHandle I'll call DestroyStructure with that type before FreeHGlobal, and only when a type was recorded.

Handles from the plain Allocate overloads, or created empty by the interop marshaller, have no structure type. They must keep freeing only the block, and the null check covers that. I set the type only after StructureToPtr returns. If the copy throws first, the handle has no type and release won't try to destroy a half-written structure. Other places in the project that free struct copies by hand are worth checking so nothing is freed twice. A test should marshal a struct with a string field, dispose it, and see release succeed. It should also check that a handle from Allocate still releases normally.